The Indonesia ReportFlex report pages still call ReportEngine through the old Adapter namespace. ReportEngine, which provides the wage-hiding clause and the mapped user query, is being moved to the Adapters namespace across the ePayroll web project. These pages need to follow so the project keeps compiling, and the wage-hiding and company-filter queries must keep reaching the report service exactly as they do now, with no change in what users see.

This page builds a Query once, in the spot that fetches the access token. XQuery is the session XQuery with ReportEngine.HideWage() appended. UQuery comes from ReportEngine.UQuery with a map from EMPLOYEE.COMPANYCODE to EMPLOYEE.COMPANY_CODE. Then, in two separate places, the page fills objLink with those queries plus WageQuery set from HideWage() again, and takes EMP_NO from ddlCompany. Every one of these calls is written as Adapter.ReportEngine, resolved relative to the enclosing Lorrerex.eSolution.ePayroll namespace. Since ReportEngine now lives under Adapters, those references have to point there.

I'm changing just the namespace prefix to Adapters.ReportEngine and leaving the arguments, the dictionary and the assignment order alone. I could add a using directive instead, but the file already uses partly qualified names. Other files that import both the old and new namespaces could hit ambiguity, and keeping the qualified form avoids that and matches the sibling pages. The Indonesia employee page, the LORREVEX page, the Reports page and the Malaysia pages get the same rename. I still need to search for any Adapter.ReportEngine or Adapter.EMSGlobal references I haven't caught yet. Only ReportEngine moves in this file; other Adapter members aren't touched here. To verify, the project has to build, and a generated report should produce the same XQuery, UQuery and WageQuery strings as before, with wage hiding still in effect.